The chart code refers to marker kinds by several different names (ShowVertical, Verticals, MT_Vertical, MT_Both, RT_None), which do not agree with each other. Use one consistent set of marker and rider kind names everywhere, so that vertical markers are recognised and the charts build and behave correctly.

The Markers constructors set the marker kind, then decide orientation by comparing the selected kind with MarkersTypes.ShowVertical. Step analysis checks for Verticals, and the wrapper uses MT_Vertical, MT_Horizontal, MT_Both and RT_None. These names cannot all belong to one enum. I am settling on a single MarkersTypes with None, Vertical, Horizontal and VerticalAndHorizontal, and a RidersTypes with None, Connected and Independent. In both Markers constructors the comparison becomes Vertical, and the comment changes to match. The rest of the constructor logic stays as it is.

One edge case matters. Any kind other than Vertical produces horizontal LineMarkers, and that includes VerticalAndHorizontal. So the wrapper's InitMarker has to build each pair with exactly Vertical or Horizontal, never the combined value, and I still need to check how it calls the constructors. The step-analysis check and the wrapper's visibility logic also move to the new names. A test should confirm that Markers built with Vertical produce LineMarkers whose IsVertical is true, and that Markers built with Horizontal produce ones whose IsVertical is false.